When a move-forward attack hits a tree or a map collider, the attack is marked as stopped, but the object keeps sliding to the end of its tween. It passes through or along the obstacle. The movement should stop at the point of collision.

Right now the trigger handler checks whether the other object is on the "Tree" or "MapCollider" layer and then calls StopAttack. StopAttack uses the isActive guard so that the stop runs only once, whether it is reached from the tween's completion or from a collision. Nothing on the collision path touches the LeanTween tween moving this.gameObject. The comment even admits that movement continues. So the attack logically ends while the object keeps travelling.

The fix is to cancel the tween on this.gameObject in the collision branch before calling StopAttack. I only cancel when isActive is set, so a stray trigger after the attack has ended does not cancel some unrelated tween on the object. I also want the cancel to come before StopAttack, because StopAttack probably clears isActive and the guard would then fail. Cancelling without the completion callback firing seems intended here, since StopAttack runs directly anyway. I still need to check that a cancelled tween does not also invoke completion, and whether other tweens on the same object get cancelled unintentionally. The comment on StopAttack needs updating. A test should confirm that the position stops changing after a tree hit and that the stop logic runs exactly once.